After a user signs in with a social network such as Facebook, the app does not remember which network was used. The stored last-login social network stays unchanged, so the next start cannot log the user back in through that network automatically. Interactive social logins should record the network just as email logins do.

On LoginResults.Success the handler writes loginData.SocialNetwork into PlayerPreferencesManager.LastLoginSocialNetwork only when LoginType is EMAIL or NONE. A SOCIAL_NETWORK login falls outside that condition, so a user who signs in with Facebook keeps whatever network was stored before, often none. The next start then probably cannot pick the right automatic login. The fix is to treat SOCIAL_NETWORK as an interactive login too and add it to the condition. I am not dropping the check altogether: auto and offline logins should still leave the stored value unchanged. The comment needs rewriting so it says interactive logins store the value.

Elsewhere the social sign-up path needs to carry the profile's email in the login data it reports, and the new Facebook user is created with version fields. A test should sign in with Facebook, restart the app and confirm the user is logged in again without further input.